The report and vehicle-tracking code is full of conversions that do nothing: values that are already a DateTime, int or bool get passed through Convert.ToDateTime, Convert.ToInt32 or Convert.ToBoolean again, sometimes twice in a row. This makes long, repetitive lines even harder to read and hides what type each field really has. Please clean these up so each value is converted only where its type actually changes. Tour reports, vehicle kilometre differences and durations must come out exactly as they do now. This is a readability cleanup, not a behaviour change.

In the tour report loop, the start time is built from item[2] by calling Convert.ToDateTime on the result of Convert.ToDateTime(item[2]). This is done separately for the date part and the time part, and again for rpr.basSaat and rpr.vrlTarih. The inner call already produces a DateTime. The outer call gets a DateTime and hands back the same value, so it only adds noise. Each of these expressions can become a single Convert.ToDateTime(item[2]) followed by ToShortDateString or ToShortTimeString. The resulting strings are identical.

The vehicle entry and exit code has the same problem on its own fields. cikisKm and girisKm are set from Convert.ToInt32(dt.Rows[i][5]), and cikisZamani and girisZamani are set from Convert.ToDateTime(dt.Rows[i][0]). They are probably declared as int and DateTime. Even so, every kmFark calculation wraps them in Convert.ToInt32 again, and every tsArac calculation wraps them in Convert.ToDateTime before Subtract. The Yon checks work the same way: Convert.ToBoolean is applied to something whose result is then used directly as a condition or compared with == false, which only makes sense if Yon is already a bool. I want the subtraction and the conditions to use these fields directly. That goes for arcBul and for the last element of OrtakDegerler.lstArac, in both the giriş and çıkış branches and in both repeated blocks.

I am keeping Convert.ToInt32 and Convert.ToDateTime on the dt.Rows[i][n] cells. Those are object values read from the table, so that conversion is real and needed. Only the conversions whose input already has the target type come out. I also considered moving the repeated OrtakDegerler.lstArac[OrtakDegerler.lstArac.Count - 1] into a local variable. It would make the lines shorter, but it changes the structure of the code, not just its noise. I'll leave it for separate work so this step stays a pure no-op.

The main thing to get right is the field types. Dropping the wrapper only compiles if the types match. cikisKm must be an int for the subtraction and the ToString to behave the same. cikisZamani must be a DateTime so that the DateTime overload of Subtract is chosen and still returns a TimeSpan. If any of these were nullable or object-typed, the wrapper would be doing real work: it would turn null into 0 or into DateTime.MinValue. I still need to look at the declarations in the arac class to confirm they are plain int, DateTime and bool. If they are, Convert.ToInt32(int), Convert.ToDateTime(DateTime) and Convert.ToBoolean(bool) are identity calls, and removing them cannot change results, overflow behaviour or culture-dependent formatting.

The same cleanup belongs in the other places that do this. One is the WHERE clause for saving the user's colour, where KullaniciIDOrtak is converted to int. Another is the pen-number assignment from cmbKalemNo.Value. A third is the byte decoding, where each byte is sent through Convert.ToInt32 before ToString("X"). For bytes, byte.ToString("X") gives the same hex text as the int version, so the clock digits and the tag id strings come out the same. Adding Sicil and Ad to the combo boxes without ToString is fine as long as they are already strings.

A test should pin down that the visible outputs are unchanged. The tour report's basSaat and vrlTarih strings should match for a known item[2]. kmFark should be the same text for a given pair of kilometre readings. The sure string should keep its current format: whole days folded into hours and minutes without zero padding, so 3 h 5 min still reads "3:5". The Yon branches should pick the same cikisNokta for direction values of true and false.